The chocolate level's juice has no test for being thrown away while no customer wants one. Cover that case: the player should pay the juice price, the juice should disappear, and its glass should be filled again. The pizza, Chinese and barbecue levels need the same check for their own drinks.

The chocolate tests already cover fresh and burnt chocolate going to the dustbin. Nothing checks what happens when a drink is discarded while no customer is waiting for it. The expected behaviour is the same in every level: the drink's price is charged, the drink goes away and its glass refills. So I want one shared helper, AssertDrinkThrownAway. It takes the drink's item letter and the expected cost, and each level calls it. Writing the bin-and-check steps in each test file would copy the same code four times.

For chocolate I download ChocolateFood with chocolateLock. I set ChocolateDemoCompleted to 1 so the demo probably does not get in the way. Then I play level 1 and pass "J" with DBChocolate.instance.getJuicePrice(). Taking the price from the level's own database keeps the test correct if prices change. The pizza, Chinese and barbecue files get matching tests for cola "C", tea "T" and ice cream "I". The helper itself still needs writing in the shared test base. It should check that the earnings drop by exactly the price, that the drink is gone and that the glass is refilled. Each test also asserts Host.Errors stays empty.